When the lobby shows my clan's info panel, the member count is chosen by checking the first clan record returned rather than the one actually displayed. If those differ, the panel can show the wrong total, falling back to "1/50" or not. It should use the record being shown.

In this block of LobbyManager, the emblem sprite is read from jd[z] and StaticInfo.myClanInfo.totalMember is set from jd[z]["_totalMember"], where z is the clan record selected for display. The empty check that follows looks at jd[0]["_totalMember"] instead. So whenever z is not 0, the fallback branch runs or is skipped depending on another clan's data. That branch sets StaticInfo.totalClanMember to 1 and writes "TOTAL MEMBER : 1/50" and a score based on StaticInfo.league. When z is 0 the two indices agree, which probably explains why the mismatch goes unnoticed.

The fix is to index the condition with z, which makes it agree with the assignment just above it. I prefer that to comparing StaticInfo.myClanInfo.totalMember, because the fix stays small and matches the indexing used around it. A test should return several clan records and select one at a nonzero index with an empty _totalMember. It should expect "1/50", and with a populated value it should expect the non-fallback path.